The ToolPalette wrapper classes are full of noise around their native interop calls. Counts returned by interop functions are cast to int even though the results are already assigned to int locals. Native flags are turned into booleans with a clumsy "== 0 ? false : true" ternary. Null checks cast null to the operand's type or to a pointer type. This makes simple getters harder to read and review. I'd like these spots cleaned up to idiomatic C# across the scheme, tool, catalog, settings and related wrappers, with exactly the same observable results for callers.

Right now the Count getters, such as the one over schemes and the catalog collection getter that branches on m_bStockCatalog and m_catSet, write `(int)Interop.acTcSchemeGetCount(m_mgr)` and similar for each native call. I take the `(int)` to be redundant, meaning these interop functions probably already return int. I still need to confirm that against the Interop declarations before I remove the cast. If any of them returns a wider type or uint, dropping the cast won't compile, so the compiler will tell me. The boolean conversions in the flyout-enabled getter, SetSettings and SetHostInfo use `== 0 ? false : true`. That is the same as `!= 0`: any non-zero native value still maps to true, and zero still maps to false.

I'm doing this as a plain expression-level rewrite and not by changing the interop signatures to return bool with a marshalling attribute. Changing the signatures would alter how the native result is marshalled, which is a behavioural change I don't want bundled into a cleanup. The GC.KeepAlive(this) calls stay where they are, after the native call and before the return, so the wrappers remain reachable for the duration of each call. The MarshalAs(U1) return attributes on SetSettings and SetHostInfo are left untouched.

The same pattern appears in sibling wrappers. That includes the catalog collection's count getters, the `m_mgr != (AcTcManager *)0` checks that become `!= null`, the `(object) null` SyncRoot, the image null checks against `(Graphics)null` and `(Image)null`, and the catalog item flags. I'll sweep those together so the style stays consistent. Null comparison on pointers and reference types keeps the same meaning. Existing tests of Count, the flag properties and the settings calls should pass unchanged. Useful cases are zero and non-zero native returns for each boolean path, and both the stock and non-stock branches plus the catalog-set branch for Count.